The Connect-4 event test covers selling offers and the points label, but nothing checks that a sale's points also move the current phase's goal counter on the board. That progress display could break without any test failing, so the test should also verify it.

The Job 41 test in EventTests taps the first offer's Sell button, runs the event back to Connect4EventV2ActiveState, and asserts that the "Board/Points" label on the Connect4Main clone reads "5". It does not look at the phase progress on the board, so a regression where points stop counting toward the phase goal would pass unnoticed. I want the same moment in the test, right after that first sale, to also read the "Board/Phase/Count" label and expect "5/500". The current points are 5, and the phase goal should probably be 500; I still need to confirm that value in the event config. The test code also has to use that exact child path under the board prefab.

Checking right after the first sale, before the loop sells the rest of the top row, gives one clear, deterministic value. It also keeps the assertion separate from the set being solved. I'm also updating the summary comment to say that a sale's points count toward the phase's goal. This is a test-only change, so no production code has to change.